The recon-infiltration mission code in MissionMaster uses bare magic numbers. The ground-layer check compares against 8, and both InfiltrateReconGroup constructors set MissionType to 33. The constructor parameter name `alz` is also cryptic. This makes the code hard to read and easy to break if layer or mission numbering changes. It should use named, shared constants and a descriptive parameter name, with behavior unchanged.

Right now the landing-spot search does a CapsuleCast and accepts the hit only when the collider's layer equals the literal 8 and the normal is within 45 degrees of up. Both InfiltrateReconGroup constructors, the spawn-based one and the Hashtable/save-restore one, hardcode MissionType = 33. I want the layer check to go through UnityConstants.Layers.Ground, the generated layer constants. That way a reordered layer list doesn't silently break the search. I'll still confirm that the Ground constant really maps to layer 8 before relying on it.

For the mission type I'll use a named constant, MISSION_INFIL_RECON_POST, rather than an enum. Other code probably compares and serializes MissionType as an int, so keeping it an int avoids touching those paths. Its value must be exactly 33, or saved games restored through the Hashtable constructor would get mismatched types. I also need to check that nothing else already uses that name with a different value. Renaming `alz` to `alternativeEvacZone` only affects the constructor body, because alternativeEvac is still assigned from it. A test should pin down that both constructors give MissionType 33 and that a ground-layer hit is still accepted.